There is no way today to open the inventory screen from the world or from a fight. Players need to reach it from both places, including for shopping and looting. When they close it, the game should return to the view they came from, with that view's keys active again. The inventory canvas should start hidden.

Today SceneManagement's startup calls new_game on Gamedata, then initiates the credits and help handlers, and it knows nothing about an inventory. I need to initiate the inventory handler in the same place and hide its canvas at startup. To open it, I deactivate both the World and Fight roots, show the canvas, and have the handler set up player 0's stats view. The shop and loot flags pass straight through, along with whether we came from a fight. Closing the inventory needs to know which view to restore. I can rely on the handler's stored am_I_in_fight instead of keeping a second copy in SceneManagement, because the handler already receives that flag. The closing call switches keys with slow_change_key_state, "fightturn view" or "walk view", probably so the key press that closes the inventory does not also trigger something in the restored view.

Scene wiring has to change too. World, Fight and InventoryCanvas become inspector references. The test harness needs the InventoryScreenHandler component and the World and Fight roots, and button calls must accept several int or bool arguments. A test should open the inventory from the fight, return, and confirm that Fight is active again and World stays hidden. Doing the same from the world should bring back "walk view".